The level-grid parsing loop in the main menu loader calls each "/"-separated cell `xyi_info`. That name is cryptic and does not say what the string holds. It should be renamed so the parsing is easier to follow, matching the clearer names now being used across the project.

The loop goes through `tempData` and skips empty strings. The column counter `i` wraps to 0 once it reaches 6, and `j` then moves to the next row. Each non-empty piece is split on "*" into `i_at_arr`. The loop variable `xyi_info` is hard to read, but the comment above the loop already calls these pieces cells. Renaming it to `cell` makes the name match the comment and the six-per-row layout. I'm keeping the change purely to the name. The empty-string check, the wrap condition `i>=6`, and the split on "*" all stay exactly as they are.

The variable is only used in the empty check and in the split, so those are the two places to update. Names like `i_at_arr` and `i_info` are also unclear, but I'm leaving them alone to keep this step small. This is a rename only, so behaviour should not change. A test that parses a known level string should produce the same grid positions as before, with empty pieces still skipped and not advancing the column.